Two things go wrong when device metadata is saved and when cameras are taken off a live-view layout. If a device's group/model name, OEM info, video format, MAC or resolution contains a single quote, the SQL statements that save it break and the device is not registered or updated. Separately, taking a device off a layout can wipe out the wrong slots: removing device 1 from "1,11,21" also changes the "11" entry. Text values with apostrophes should save exactly as given, and removing a device should blank only that device's own slot.

Right now every statement that touches `privilege_device_group`, `privilege_device`, `privilege_device_additional` and `privilege_device_camera_direct` is built with `string.Format`, and the text fields go straight into single-quoted literals. Values like `strGroup`, `strOEMIP`, `strVideoFormat`, `strMac` and `strResolution` come from the device. A model name such as "Bob's Cam" ends the literal early, so the SELECT that looks up the group, the UPDATEs that write device info and live format, and the INSERT that creates a new group all fail or run with the wrong values.

The cleanest fix is to parameterize everything. But `DA.GetInfoData`, `DA.UpdateInfoData` and `DA.AddInfoData` take only a SQL string, and changing that data-access layer reaches well beyond this file. So I will add a small helper in this class, `EscapeSqlText`, that doubles single quotes, and wrap every text value placed inside quotes with it. That covers the group lookups in all three registration paths, the device_info and live_format updates, the MAC update, the camera_direct updates, and the group-name, info and resolution columns of the INSERT. The constant swf path needs nothing. Numeric values like `intHttp`, `intSdCard`, `pPtz` and the device ids are unquoted integers, so I leave them as they are. A null value should probably come back as an empty string rather than throw, which keeps the old formatting behaviour.

The second problem is in the three places that remove a device from a layout's comma-separated `device_ids`. The code checks a position on `devIds` (starts with, contains in the middle, ends with) but then calls `Replace` on `devIds1`, and `Replace` rewrites every occurrence, not just the one at the position tested. For id 1 and the list "1,11,21", replacing "1," also hits the "1," inside "11,", which gives "0,10,21". In the ends-with case, replacing ",1" in "5,11,1" also changes ",11", which gives "5,01,0". Layout slots quietly point at the wrong device or at nothing.

Because each branch already knows where the match is, I can edit only that position. For the leading case, I take "0" plus `devIds1` after the id's length. For the trailing case, I take `devIds1` minus the id's length and add "0". The separator is kept in both, so the slot count stays the same. This depends on `devIds1` having the same start and end as `devIds` when the branch runs. It is probably a copy of it, but I need to check where it is assigned in each of the three methods. The middle `Contains` branch is a separate case, and I will look at whether it has the same over-matching problem.

Edge cases: a list holding only the id probably goes to an earlier exact-match branch, not these, and I should confirm that. Ids of different lengths work because I slice by `strDeviceId.Length` / `deviceId.Length`, not by a fixed width. Values that are already empty still escape to an empty string.

Tests should cover these:
- Registering a device whose group name, OEM string and MAC contain apostrophes, then reading back exactly the same text.
- A first-time model going through the INSERT path with a quoted resolution.
- Removing id 1 from "1,11,21", which must give "0,11,21".
- Removing id 1 from "5,11,1", which must give "5,11,0".
- Removing an id that appears once among longer ids, with the slot count unchanged in each of the three removal methods.